The resend-code countdown in the registration control is stored in a field called PhoneNumber, even though it holds the seconds left before a new verification code can be requested. The name is misleading in code that also handles the user's phone number. The field should have a name that says what it holds, with the countdown behaving exactly as it does now.

In UserRegisterControl the int PhoneNumber starts at 60. It is set back to 60 after the server accepts the code request, right before timer1 is enabled. On each tick, while the value is greater than 1, it is decremented and written to lblGetCode, which moves to x 201. Otherwise the label goes back to x 171 with "获取验证码", the value resets to 60 and the timer stops. The doc comment already calls it the seconds left, so the only problem is a name that contradicts its meaning. A better comment would not fix every use site.

I'm renaming the field to SecondsLeft. It is private, so the compiler catches any missed reference, but I still need to search the rest of the class, including any designer partial. The sibling login controls use the same misnamed counter, so I'm renaming theirs too, and each keeps its own tick condition. Nothing else changes: the start value, the reset points and the `> 1` bound all stay as they are. A test should pin that the label counts 59 down to 1, then shows the caption again with the timer disabled.